The align enum does not accept some names that callers use. The contents browser widget (112) writes Default for a layout param's default align. The lifestyle widget (138) writes Background for a view behind the others over the whole layout. The Edenview plug-in (116) writes South, HORIZONTAL_CENTER_VERTICAL_BOTTOM and END_BOTTOM. Those callers cannot build against it until these names resolve to the right existing placements.

The align enum already carries many aliases that point at canonical members: AlignRight = Right, CenterCenter = Center, Full = Fill, HL = TopLeft and others. The new names follow that same pattern. Default for 112 means a layout param's default align, and TopLeft is the natural starting corner. Background for 138 covers the whole layout, so it is Fill. Edenview's South and HORIZONTAL_CENTER_VERTICAL_BOTTOM both mean bottom-centre, and END_BOTTOM means bottom-right. I add aliases rather than a translation layer because callers name these members directly, and an alias costs nothing at runtime.

One thing to check is that a member named Default does not clash with an existing member. I also need to check any name-based parsing, such as Enum.Parse or ToString: aliases share values, so ToString returns whichever name the runtime picks. The related enums (a text box's own align, the layout type, button events) get the same kind of aliases. A test should confirm that each new name equals its target's value.